Merging two sets of COM instantiation parameters does not behave as documented. Settings from the other instance should replace this instance's values, and an Unspecified or default setting in the other should leave this instance's value unchanged. Today the merge goes through each type's AND operator, so the result can depend on how each type's operator treats Unspecified and default values, and set values in the other may not replace the current ones. Callers should get a plain override: the other's non-default setting wins.

The merge copies the source parameters into a new ComInstantiationParameters. It then combines ExecutionContext, OverrideDefaultSecurity and TurnOffActivationSecurity with compound AND-assign. That means the outcome depends on whatever operator each property's type defines. For a flags-like or tri-state type, AND keeps only bits or values present on both sides, which is an intersection and not an override. The intent stated in the comment is that other's value replaces ours unless it is Unspecified or default. AND does not express that directly, and it ties correctness to every type's operator being written to match.

I'll write a small generic helper that returns otherValue unless it equals default(T), in which case it returns the current value. I'll compare with EqualityComparer<T>.Default so it works for enums and structs alike. This relies on Unspecified being the default value of each type, which I still need to confirm for all three property types. A test should cover three cases for each property: other is default and ours is kept, other is set and replaces a different value of ours, and both are default. The input instance must also stay unmodified.